The camera half-width calculation picks the wrong branch. Its aspect-ratio test divides two integers, so a 16:9 screen, and probably any screen not at least twice as wide as it is tall, is treated as narrower than 16:9. The width should be capped at 16:9 for 16:9 and wider screens, with narrower screens keeping their own width.

The check Screen.width / Screen.height < 16f / 9f divides two ints first, so the fraction is lost. For 1920×1080 the quotient is 1, which is below about 1.78. The first branch then runs and sets cameraHalfWidth = Camera.orthographicSize * Screen.width / Screen.height, using the real width. The existing comment even spells this out. Screens wider than 16:9 should instead hit the else branch and be capped at orthographicSize * 16 / 9. Most of them never get there, because a ratio below 2 truncates to 1. Probably only screens at least twice as wide as tall reach the cap, and only by accident.

The fix is to cast one operand to float so the comparison uses the true ratio. An exact 16:9 screen then compares equal, not less, and goes to the capped branch. That gives the same half-width either way. The branch bodies stay as they are, and I'm rewriting the comment to describe the intended behaviour. A test should cover 4:3, 16:9 and 21:9 and check that the widest one is capped.